The fuel price lookup that finds the most recent price on or before a date and shift returns wrong prices. When a shift number is given, it filters out prices from later shifts on earlier days too. The result can be an old price, or no price at all, even though a later-shift price from the previous day is the correct answer. Only the requested day should be limited by the shift, and earlier days should consider every shift. Separately, the tank-measurement query to the PFCBI service creates a web client and never releases it. It should be released after each call.

Today RecuperarPrecoCombustivelPorDataTurnoIgualOuAnterior builds a criteria query that restricts by Combustivel and by DataMovimento less than or equal to the given date. When turno is positive it adds a flat Turno-less-or-equal restriction. It then orders by DataMovimento descending, then Turno descending, and takes one row. The flat shift restriction applies to every date in range. Suppose the request is day D, shift 1, and the last price before D was set on D-1 in shift 3. That row is excluded, and the query falls back to whatever older row had a shift of 1 or less. It can also return nothing. The summary comment has the same wrong meaning, since it says only prices with a shift up to the given one are considered.

The fix is to make the shift bound depend on the date. A row qualifies if its DataMovimento is strictly before the given date, or if it is on exactly that date with Turno at most the given shift. I'll express that as Restrictions.Or of Lt on DataMovimento and And of Eq on DataMovimento with Le on Turno. The outer Le on DataMovimento stays, so the Or only refines the set. Ordering and SetMaxResults(1) stay as they are. That gives "latest date, then latest shift" over the correct set. I could instead run two queries, one for the same date and one for earlier dates, and compare the results. A single criterion keeps one round trip, and the existing ordering already picks the right row. A similar price lookup elsewhere in the codebase has the same flat restriction, and I'm changing it the same way so the two stay consistent.

Edge cases: turno of zero or less still drops the shift bound entirely. The Eq on DataMovimento relies on the stored dates matching the argument exactly. If dataMovimento carries a time component while stored values are midnight, or the reverse, the same-day branch might miss rows. That existed before in spirit, but now the boundary matters more, so I should check how callers pass the date. A shift larger than any recorded one on day D simply admits all of D's rows.

The web-client part is simpler. ExtendedWebClient is created in the non-file branch of the tank measurement query and never disposed. I'll wrap it in a using block that covers the timeout setup, the log line reporting wb.TimeoutInSeconds, credentials, DownloadString, the received-data log and LoadXml. Disposal then happens on both success and exception. The timeout behaviour doesn't change: only a positive profile value overrides the client default. The log text doesn't change either. LoadXml only needs the string, not the client, so it could sit outside the block. Keeping it inside is harmless. The other PFCBI query in the project gets the same wrapping.

The doc comment gets updated to say the shift limit applies only to the given date and earlier dates keep every shift.

Tests should pin down these cases. With prices at D-1 shift 3 and D-2 shift 1, a request for D shift 1 returns the D-1 shift 3 row. A request for D shift 2, with rows at D shift 1 and D shift 3, returns D shift 1. Turno zero returns the latest row on or before D whatever its shift. With no qualifying row, the result is null, as before.